The generated C for //POUR ... TO ... loop blocks is wrong in three ways. The loop index is parsed incorrectly whenever the marker does not start the line. The "1*" cleanup mangles identifiers and numbers that end in 1, such as "x1*" or "11*". The line right after END_POUR is skipped. All three produce incorrect C.

Today the index is cut with s.Substring(d1, d_eq - d1). But s already starts after "//POUR", so d1 is a position in the original line, not in s. It only works when d1 is 0. The text before "=" in s is simply s.Substring(0, d_eq), trimmed. The expansion also runs Replace("1*", "") before Replace("-1*", "-"), so the second rule is dead, and any "1*" inside a name or a literal gets deleted. I want "-1*" handled first, then only a standalone "1*" removed. That means one not preceded by a word character or a dot, which a regex lookbehind expresses directly. A plain string check could not tell "a1*b" from "+1*b".

The return value currently points one past END_POUR, so the caller's increment skips another line. It should point at END_POUR, letting the caller's n++ land on the next line. A test should expand a block whose marker is indented, with an expression holding "x1*", "-1*y" and "11*z", followed by a statement. It should check the index name, the products, and that the statement is kept.